In the report designer's property grid, if the grid's view type changes while its dock panel is hidden (for example, switching to the Office view with Favorites shown), then after the panel is shown again, double-clicking a value cell can edit the wrong row or the wrong object. The user should end up editing the row that is actually drawn under the pointer, and committing the edit should update that property.

The test sets up a specific sequence: Favorites is turned on, the PropertyGridDockPanel is hidden, ActiveViewType changes to Office, and then the panel is shown again. I take the value cell's bounds from CustomDrawRowValueCell during a paint and double-click the centre of that cell. My guess is that while the panel is hidden, the grid does not rebuild its row layout or hit-test info for the new view. It then resolves the double-click against stale rows, so the editor opens on a row other than the one painted there. The fix probably belongs where visibility or view changes are handled: the grid needs to refresh its layout when the panel becomes visible again, or recompute it whenever the view changes, rather than relying on the next visible layout pass. Exactly where that hook belongs still needs a look.

The test also turns ShowFavorites off while the editor is open. This checks that the inline TextBox stays tied to the property it was opened for even though the row set changes underneath it. The test then types "Chapter 1", presses Enter, and asserts designer.Label.Text. That fixes both the hit-testing and the commit target.